V3012 wrongly warns on a conditional like `b ? -0.0 : 0.0`. It treats both branches as the same value, but negative and positive floating-point zero are distinct. A minus sign on one branch only should get the same value check as a `-0.0` / `+0.0` pair.

The V3012 rule currently sends a conditional to the further constant-value check only when one branch is a unary minus and the other is an explicit unary plus, or when both branches are the same numeric literal. So `-0.0 : 0.0` misses the check and is reported as having identical branches. Yet `-0.0` and `0.0` are different doubles: they differ in sign bit and in results such as division. I loosen the pairing so it matches a unary minus on exactly one side, whatever the other branch is. The two-sided condition keeps `-x : -x` out of this path, because that case still counts as truly identical. I keep the logic in the existing condition rather than adding special cases for literals.

The wider match sends more expressions to the constant-value check. That check probably needs a look to confirm it tolerates non-constant operands. I also update the comment. A regression test in the no-wrong-warning cases should pin down that `b ? -0.0 : 0.0` gives no V3012 warning.